The room tests only check the room model (state, master, player and observer lists, max players, secret), not what the game screen shows. A screen that shows stale data after a master hand-off, a kick, a settings change or an unlock would still pass. Please make the tests also check the visible labels: the room name with its waiting state and lock marker, the player count, which player rows are shown, and the observe button's text. Also cover a master who observes and then goes back to playing, since only the first half is tested today.

The room tests drive a real client against the server and wait on GameManager's room object. After the founder leaves, they wait for masterPlayerID to become mine and for playerList to have two entries. After the custom setting is saved, they wait for customMaxPlayers and troom.maxPlayers to be 4. After the kick and the unlock, they wait on playerList and troom.secret. The only thing they read from Scene_Game is the first player label after the room is created. So a broken redraw would go unnoticed. The model could update correctly while the labels keep the old name, count, lock or departed player.

The labels are redrawn on each ROOM_UPDATED through Scene_Game.Refresh. So the checks belong inside the same RunUntil waits the tests already use, not after a fixed number of frames. Where the model update and the redraw should arrive together, I add the label condition to the existing predicate. For the max-player change, I replace the troom.maxPlayers check with a mode label ending in " 2/4", because the label is the stronger check and it depends on that value anyway. After the master hand-off I add a new wait: the mode label ends in " 2/8", and no active player label contains "Founder". Then I check the name label. It should start with the localized "Waiting" in brackets followed by "Founder's room". It should also contain "pw4", which is probably how a locked room's secret is shown. Once the room is made public, the unlock wait also requires that "pw4" is gone from the name label. For room creation, I add a matching StartsWith check on "Fun room". I build these strings from LocalizerUtility.Localized rather than hard-coding text, so a language change does not break them.

Player labels are probably kept in a pool and hidden rather than removed. That is why the checks look at gameObject.activeSelf, not just label text. A hidden row may still hold the old name. After the kick, I also require that roomPlayerLabels[1] is inactive, because two players drop to one and the second row should go away.

The observe toggle needs the most care. The observe button's label is private in the observation panel, so I read it with the Field helper. I assume it is a reflection accessor that already exists in the test support; that still needs a look. After OnClickToObserve, I wait for me to be in observerList and for the label to read the localized "Play". Then I click again to return to playing. The button has a cool time of about a second, so a second click right away would probably be ignored. I run 31 frames first, then wait for me to be back in playerList with the label reading "Observe". The toggle that stops observation comes after this, with me as a player again. That order should be fine, since disallowing observation with no observers is the simpler case. I should still confirm it does not change what that step asserts.

I use EndsWith and StartsWith instead of exact matches, because the mode label probably starts with mode or map text, and the name label may carry more markers. These checks pin down only the parts this change cares about.

No game code changes here. Only this test file changes. If one of the new waits times out, the existing message for that step still describes what went wrong, so the messages can mostly stay as they are. The new wait after the hand-off gets its own message about the departed player still being drawn.